Reading Excel custom document properties into the document metadata needs fixing. A property whose value is not a string, such as a number, date or boolean, should be stored as text formatted for the current culture. Also, the hyperlink scan of the active sheet should release its COM objects so Excel handles are not leaked.

Right now the loop over custom document properties calls documentMetadata.Add with nativeExcelCustDocProp.Value as it is. That value is dynamic and can be a double, DateTime, bool or string. If the dictionary probably holds strings, a non-string value fails in the dynamic binder at runtime, and the surrounding try catches it and skips the property. So numeric and date properties quietly go missing. Casting the value to object first keeps binding static, and Convert.ToString with CultureInfo.CurrentCulture gives text that matches what the user sees in Excel. Convert.ToString also turns null into an empty string instead of throwing. The using for System.Globalization still needs checking. A test should show that a number property and a date property end up in the metadata as formatted strings.

In the hyperlink block, the worksheet and hyperlinks COM references are never released after use, which can keep Excel running after it should close. I release both with the existing Nar helper once the count and report are done, and set hyperlinks to null. I still need to check that nothing after that point in the block touches either object.